The example console program shows the registry helpers at work but does nothing with the COM+ administration helpers in the utilities library. A reader has no runnable sample showing how to start and shut down a COM+ application, install a component from a DLL, or check whether an application, component, role, user in a role, or event subscription exists. The example should walk through each of these calls and print its result, as it already does for the registry.

At present the example's Main prints each pair from GetRegistrySubKeys and then goes straight to building the WCF Saludo service host on the port given in args[1]. None of the ComManager operations appear. Going by the tests, ComManager probably offers StartCOMApplication, ShutDownCOMApplication, CreateComponent, and a family of ValidateIf… checks. Start seems to throw a COMException for an unknown application, and the application-name match is case-sensitive. I'll put the COM+ walkthrough right after the registry output and before the service host. That follows the example's existing style of calling a helper and echoing its result with a labelled Console.WriteLine.

I start Rensatix.Ventas, shut down Rensatix.Cobranza, and install Rensatix.Utilitarios.dll, resolved against AppDomain.CurrentDomain.BaseDirectory so it works no matter which directory the example is run from. Then I print each existence check. The component check follows the install, so it should print True if CreateComponent did its job. Role, user and subscription use values the catalog is expected to hold: Operadores, RENSATIX\operador, and AvisoFactura under Rensatix.Ventas.Facturas. These names have to match the real catalog exactly, given the case-sensitivity. Path needs a System.IO using in this file, which I should confirm. Since a missing application throws rather than returning false, the example stops if Rensatix.Cobranza isn't registered, and it's probably best to leave that visible. The tests against a file-backed catalog already cover the behaviour; the example only demonstrates it.